The colour conversion helpers use misleading names. RGBtoHSV returns hue, saturation and value in an array named fxy, and HSVtoRGB takes hue and saturation as x1 and y1. Those names suggest CIE xy coordinates and confuse anyone reading or calling the code. The names should say what the values are. The conversions themselves, the parameter order and the results must stay exactly the same.

RGBtoHSV builds a three-element array named fxy and fills it with the hue (scaled by 65535 / 255d), the saturation and the value, then returns it. HSVtoRGB takes parameters x1, y1 and bri, casts them to int and passes them to the ColorHandler.HSV constructor. Its XML docs already call the first two Hue and Saturation, so the parameter names contradict the documentation. The x/y naming probably makes readers think of CIE chromaticity coordinates, which these methods don't deal with. In a related place, SetLampStateComplete and SetGroupStateComplete store the parsed JSON in json2, which says nothing about its contents; naming it state fits better.

I'm only renaming. I'm not changing the signatures' types or order, or returning a struct instead of the array, because callers index into the array and pass positional arguments. The param tags must be updated together with the parameter names, or the documentation will go stale again. Callers that use named arguments like x1: would break, so I need to search the project for those. Existing conversion tests should pass unchanged. A round-trip test from RGB to HSV and back on a few known colours would lock the numeric behaviour in place.